The skill search window loads its rows through a helper that is named as if it fetched buff data, and its local result variable and two explanatory comments carry the same buff wording. In fact it queries `skill_info` and returns `SkillDamage` rows. The misleading name makes the paging and search code harder to follow. It also invites confusion with whatever buff screen the project has. The naming should say what the code actually does: fetch a page of skills matching the search keyword. Behaviour, SQL and error messages must not change.

Today every path that fills the grid calls `GetBuffList()`: the search handler after resetting `currPageNum` and `currPageStartIndex` to 1, the page-number button handler, and the two handlers that move the paging window. Each stores the result in a `List<SkillDamage>`, runs `LoadImages` on it and assigns it to `dataGridItemList.ItemsSource`. The method itself selects `skill_id, skill_name, skill_detail` from `skill_info`, filtered by `skill_name LIKE` the escaped keyword, ordered by `skill_id`. On failure it shows "스킬 정보 조회에 실패하였습니다." The method is named for buffs, its local is `buffList`, and the comments near the count query and the page reset refer to `GetBuffList`. Nothing in it concerns buffs. The name was probably carried over from a similar buff window's code.

I am renaming the method to `GetSkillList` and the local to `skillList`, and updating both comments so they point at the new name. The comments matter more than they seem. The one above the count query warns that the count and the row query must filter with the same expression, so it has to name the right method or the warning loses its reference. I considered folding the count query and row query into one shared helper, so the filter expression exists only once. That would change behaviour paths and goes beyond a rename, so I am leaving it out. The duplication is already documented by that comment.

The method is `private`, so the call sites are confined to this class. All four go through the same pattern and all of them need the new name. I should still search the project for any other `GetBuffList` reference in this class, for example one reached through reflection or event wiring in XAML, though that seems unlikely for a private helper. I am not touching the SQL, the `Replace("'", "''")` escaping, the paging call or the error text.

There is no behaviour to test beyond what exists. The check is that the project builds and that the window behaves the same. A search for a keyword should still show page 1 with the same rows, paging buttons should load the same pages, and a keyword containing a single quote should still give a page count consistent with the rows shown.